Tapping a department tag in the dynamic departments list sometimes opens the wrong section, or opens it several times, once the list has scrolled and rows are reused. Each tap should open exactly one section, the one matching the tag that was tapped.

Right now the adapter's bind method subscribes a new anonymous Click handler on viewHolder.text every time it binds a row, and each handler captures the position passed to that bind. RecyclerView recycles view holders, so a reused holder piles up handlers. One tap then fires every stale closure, and _context.EnterSection is called for old positions as well as the current one. Capturing the bind position is also fragile if items shift. Unsubscribing an anonymous delegate inside bind is awkward, so I'll attach the handler once, in the method that creates the view holder. At tap time it reads vh.AdapterPosition and skips the call when that equals RecyclerView.NoPosition, which can happen during removal or layout.

The null check on vh.text stays because the tag layout may lack the view. The tag order still has to match the section order in the activity, so I move that comment to the new spot. A test should scroll enough to recycle rows, tap a tag, and check that EnterSection runs once, with that tag's index.